The design-menu button in the client controls no longer builds. It calls `RefreshAsync` on the data table, and `AddItem` and `ShowPopup` on the popup menu. These don't match the members the data table and popup menu classes offer. Sibling controls that load data or fill menus have the same mismatch. The menu has to build again and behave as before: a "new" group, a group of saved designs when any exist, and detail-view entries when the second query returns rows. It should open at the mouse over the design button. Until then the design menu can't be used at all.

Today the design-menu code does several things in order. It builds a filter, loads the saved designs through `dataTable.RefreshAsync(filter, null)`, adds the "new" group and its single entry, and adds a saved group only when rows came back. It then runs a second query for detail views and appends those to the last group. Finally it shows the menu with `popupMenu.ShowPopup(this.ButtonDesign, null, PlacementMode.Mouse)`. The logic is sound. The member names are the problem. The data table is loaded with `Open(filter, null)` elsewhere, and the popup menu's item method is spelled `Additem` with a lowercase "i". The show call is probably just `Show` with the same arguments. I still want to confirm those signatures against the menu class before relying on them. The `Additem` casing is unusual, but it appears to be the name the menu class uses, so I follow it rather than adding an alias.

I could add wrapper methods named `RefreshAsync`, `AddItem` and `ShowPopup` on the table and menu classes. That would spread a second vocabulary across the codebase. Other controls need the same correction anyway: the desktop settings load uses `SelectAsync` and the template lookup uses `Read`, and both become `Open`. The header context menu also calls `AddItem` and needs `Additem`. Renaming the call sites to the real API keeps one spelling everywhere.

The argument order of the item call matters for the handlers. Each row's entry passes the group, a value taken from `row[NameLookup.Get(17076)]`, a caption from `row[NameLookup.Get(6404)]`, and a tag. The tag is `null` for design rows and `NameLookup.Get(11404)` for detail views. The selection handler compares the tag against `NameLookup.Get(11404)` to decide whether to apply a filter. So the handlers must read the value and the tag from the event-args members that match these positions. In the related files the selection moves to `MethodName` and the parameter check moves to `MethodTag`. The delete and method handlers in the same area switch from `MethodTag` to `MethodName`. The client label reads `ShortName` instead of `Name`. I need to re-check that these line up with what each handler expects from the entries built here.

The edge cases stay as they are. `Groups[1]` is only touched inside the block that runs when the first query returned rows. The detail-view group is addressed as `groups[groups.Count - 1]`, so it works whether or not the saved group exists. When the detail query is empty, neither that group nor its "new detail view" entry is added. The popup still gets its width, both handlers are wired, it is focused after being shown, and `StaysOpen` is cleared afterward.

First the project must compile. Then a test should check the menu contents in three cases: no saved designs, saved designs without detail views, and both. It should confirm the "new" group always comes first. Selecting a detail-view entry should reach `ApplyFilterAsync` with the row's value. Deleting a saved design should pass the row's value to `DeleteGridDesign`.